The export classes, ExcelExport and its CSV and Excel siblings plus DataExporter, are tied to the current export configuration view model. That name is needed for a reworked configuration. The existing exporters should keep working unchanged on the legacy configuration, so both can coexist while the new one is built.

ExcelExport takes an optional ExportDataConfigViewModel in its primary constructor and stores it in the readonly _exportConfig field, next to the string localizer and the original measure names. The other exporters take the same type, and so does DataExporter. Nullability differs: ExcelExport, ExcelExportBubble, ExcelExportWaterfall and DataExporter accept a nullable config, while CsvExport, CsvExportBubble, CsvExportWaterfall, ExcelPivotTableExport and ExcelTableExport take a non-nullable one. I leave nullability as it is everywhere. The plan is to keep the current model under the name ExportDataConfigViewModelOld and free the old name for the redesigned configuration. So each exporter only changes the type it accepts and keeps its behavior.

I rename the type rather than adapt the exporters to a new model now. That keeps this step mechanical and avoids mixing a migration into the rename. Besides the exporters and DataExporter, the type's own declaration and every caller that builds a config and passes it in probably need updating too. That still needs a check across the solution. The compiler should catch any miss. A test should show that ExcelExport and the other exporters produce the same output for the same configuration as before, including a null config where the parameter allows it.